The tray notification that appears after History Explorer saves files keeps the path of the first file in a field called fileName1. The name suggests there are numbered siblings such as fileName2, but there are none. The field simply tracks the first entry of the current file list. Please give it a name that says what it holds, so readers of the dialog stop looking for other numbered fields. This belongs with the wider cleanup of vague local and field names in the client. Behaviour must stay exactly as it is.

In DlgTrayNotificationOneFile, fileName1 is set from fileNames[0] in the constructor. UpdateTexts resets it whenever the list is non-empty. With exactly one file, it is used to fetch the last file event and to fill labelFileName. The "open in History Explorer" handler passes its directory to SetCurrentPath, and the edit-comment handler reads that file's last comment. In every case it means the first file in fileNames. The trailing "1" hints at a fileName2 that does not exist, and a reader has to work out that it follows the list. I'll rename it to firstFileName, which states both its role and how it relates to fileNames.

I considered dropping the field and reading fileNames[0] at each use. I'm not doing that. UpdateTexts only copies when Count > 0, so the field keeps its last value if the list ever becomes empty. The click handlers would then index into an empty list and throw instead of using the stale name. A pure rename keeps that behaviour identical. The constructor comment mentions the field by name, so I'll update it to match. The field is private, so the rename stays within this class. Still, the designer file or any other partial class part probably needs a look to be sure nothing else refers to fileName1. The other edits in this cleanup are similar renames and small simplifications elsewhere, and none of them touch this dialog.

Nothing here changes behaviour, so the existing checks still apply. A single-file notification should show the file name and a "version" one higher than the last event's version. With several files, the field should track fileNames[0] after UpdateFileList swaps the list. The open-folder action should navigate to that first file's directory, and the comment editor should load that file's last comment. An empty list still throws in the constructor, as documented.